Calling StartTask on the wait control while another task is still running is correctly refused, but the refusal also wipes out the running task's handlers and stops the timer. When that first job finishes, its done handler never runs. A refused second start should leave the running task alone, so that it still completes and reports once.

StartTask throws when _asyncTaskHandler is already set. That throw goes through the same catch block as every other failure, and the catch disables m_timer and nulls both _asyncTaskHandler and _doneTaskHandler before rethrowing wrapped. So a refused second call tears down the first task's state. Its done handler is probably looked up through the field when the job completes, so it gets lost. The cleanup is only correct for failures that happen after this call has installed its own handlers. I'll set a local flag right after the two fields are assigned and clean up only when it is set. I prefer that to moving the guard outside the try, because the caller still gets the same wrapped exception and the doc comment can say exactly when cleanup happens.

A test needs a WindowsFormsSynchronizationContext and has to pump messages with DoEvents. It should start a job that blocks on an event and check that a second StartTask throws. Then it releases the job, pumps until done is set or a timeout passes, and asserts the first done handler ran exactly once.